The friend menu's "search friend" entry leads nowhere useful today. A player cannot type another player's public ID, find him and send him a friend request. The search page should take an ID and look the player up on the server. It should show a confirmation dialog when no player has that ID, and a separate one when the ID is the player's own. A found player should show in the usual detail window with a request button that works. Marking a friend as a favourite should also be kept by the server, so the star is still on when the list is opened again.

Right now FriendPageManager only builds the top list page and the detail page. PageFriendDetail always picks its LeagueFriendDetail caller from ed.friendListType and its data from ed.GetFriendData(ed.selectPlayerId), so it can only show players who are already in one of the lists. The top page's isOnTransitMode covers every mode above Friend_Menu_Top up to Friend_HelperSetting_Location. That range probably takes in Friend_SearchFriend, so the list would show behind the search page.

I plan to add a search page root with an input and a description label, registered as a mode page. It looks the public ID up through a new nm.Detail overload that sends public_id, and it keeps the found player in a private searchFriend field. The detail page then prefers searchFriend and the SerchId caller, which brings in LeagueFriendDetail's search buttons, including the request. I am not pushing the found player into ed's lists or into selectPlayerId, because that would mix a stranger into list data. Search mode counts as Friend_SearchFriend, or as Friend_Detail while searchFriend is set, and the top page excludes that mode. searchFriend has to be cleared once a list's player is picked, or a later list detail would show the stale search result.

The edge cases are an ID with no player, which should give the NothingSearchFriend confirm, and the player's own ID, which should give SearchMySelf. Both need new entries in CommonManager's confirm table. For favourites, I plan a Favorite(playerId, flag) call on NetworkManager. The detail's favourite click should send it rather than only toggle the sprite locally, so the flag comes back in favorite_flag from the list. That wiring probably belongs in LeagueFriendDetail and still needs a look.

The tests should pin down the following. An unknown ID shows "Confirm: No player has this ID." A known ID (B200002) fills the detail with "Sayaka" and an active request button. Clicking it makes FriendList report friend_status 2 for that player. A favourite set, followed by a trip home and back to the list, still shows favo_friend_icon_on on Kaito's detail.